The client form in 032 has no supported way for a custom region to take part in it. A customer-specific region cannot add its own tab, show its fields for the client on screen, refuse a save that its checks fail, or store its own data when the client is saved. Customizations need all four so that client-specific data stays in step with the standard client record.

This file already declares custom UI events, such as ValidateAndUpdateClientShippingDataEvent on top of CustomUIEvent with its own args class. The client form needs the same kind of contract for a custom tab. First, a parameter object handed to the region when 032 loads the tab (its LoadCustomTab). It carries the application object, and the region may set a tab display name on it, so that name is a settable property while AppObject is fixed at construction. Then three events. The first is an initialisation event carrying the shown client's ClientID. The second is a validation event whose args carry a ContinueSave flag that a subscriber clears to veto the save. The third is an update event whose args are empty for now, since the region saves through its own data access.

I am following the existing pattern of an args class plus a CustomUIEvent subclass, not a single event with a mode enum. That keeps each subscription explicit. The form should probably set ContinueSave to true before it publishes the validation event, so that a save only stops when a subscriber says so. That needs checking in the form. A test should show that a subscriber clearing the flag stops the save, that the update event fires only after validation passes, and that the tab name set by the region appears on the tab.